In the sales invoice form, the load sequence calls wrapper helpers with opaque names such as apw, apx, avu, aqv and asv. Someone reading the load cannot tell which step prepares commands, which enables the detail grid, which restores grid layouts or which formats the amount boxes. Give these steps descriptive names so the load reads clearly, with no change in behaviour.

The load handler binds the lookups, then calls apw and apx. Per their doc comments, these give the commands their connection, text and parameters and then set up the detail and serial commands. It then calls avu(false), and avu(true) when aek has rows, which enables or disables the detail grid. Near the end it calls aqv(false) to restore grid layouts from the registry and asv just before aaj is cleared. Each of these is only a one-line forwarder, for example apw to ConfigureOleDb and aqv to SaveOrRestoreGridLayouts. The short names say nothing, so the wrappers are the real problem. I will rename them to PrepareCommands, PrepareAdapterCommands, EnableDetailGrid, SaveOrRestoreLayouts and FormatAmountBoxes. I will not inline the targets, because other wrappers such as EnableEntry and SetControlsEnabled already route through avu, and keeping one layer leaves their doc comments and call order intact.

Since this is a pure rename, every caller has to move with it. That covers EnableEntry and SetControlsEnabled, and the asv calls in the other partial files after loading delivery fields and after building the detail rows. I am renaming a few neighbours in the same pass: asr, arc, atq, aqm, arf, auc and atc. Order matters here. PrepareCommands must still run once, before PrepareAdapterCommands, and FormatAmountBoxes must still run before aaj is cleared. A build that compiles, plus a smoke test that opens the form both with and without rows, should confirm the grid enable state and the formatted amounts are unchanged.